The watchlist sort-button component no longer compiles against the current client core library. That library now exposes its SDO field identifiers in a different place than the old FieldsAndTopics.Fields that this code still uses. The component has to read the live sort state, the sort-button tooltip and the custom tooltip-hide flag from incoming SDOs exactly as it does today. It must also build cleanly alongside the other WPF command components that are moving to the same library.

Today the sort-button's data handler returns false when the SDO is null. Otherwise it reads three values at row 0: WL_LIVE_SORT_STATE, which is cast to LiveSortStates; WL_SORTBUTTON_TOOLTIP, which becomes Tooltip; and WL_SORTBUTTON_CUSTOM_HIDE, which becomes HideTooltip. Each one is assigned only when GetAt succeeds, and the handler then returns true. All three field names are referenced through FieldsAndTopics.Fields. In the client core library the field identifiers now live under ZALNORO.Client.Core.Cmd.Managed.FieldsAndTopics.SdoField, so those references fail to resolve.

I'll add a using alias that maps FieldsAndTopics to the ZALNORO.Client.Core.Cmd.Managed.FieldsAndTopics namespace and point each read at FieldsAndTopics.SdoField. The workspace-template code is moving the same way, so the namespaces stay consistent. I don't want to alias SdoField to the old Fields name here, because that would hide which enum is actually in use. The logic stays the same: the same three fields, the same row, the same defaults when a read fails. I still need to check that the SdoField members keep the same numeric values, since LiveSortState depends on that integer. A test should feed in an SDO holding each field and confirm that all three properties are set. It should also confirm that an SDO missing those fields leaves the properties unchanged, and that a null SDO returns false.